In ScanneurProjet, the code that builds impacted-item entries for dashboards maps each dashboard owner to an audit user with a lambda whose parameter is named `oo`. The name says nothing about what it stands for, and the same unclear name appears in two places: the field-usage path and the model-usage path. I'd like the parameter to read as what it is, a dashboard owner, so that these long mapping lines are easier to scan and review. Behaviour must not change.

When ScanneurProjet builds `ImpactEtDependanceItemImpacted` entries of type `TableauDeBord`, it projects `dashboard.ProprietairesDashboard` into a list of `AuditUtilisateur`. The projection uses a lambda parameter called `oo` and reads `Login`, `Prenom`, `Nom`, `Identifiant` and `IsGroupe` from it. The same construct appears twice: once in the loop tied to `utilisationChamp` and once in the loop tied to `utilisationModele`. Nothing is broken. The problem is readability. On a line that is already long and fully qualified, `oo` forces the reader to look back at the collection name to work out what each element is.

I'll rename the parameter to `proprietaire` in both places. It matches the French naming used throughout (`ProprietairesDashboard`, `itemImpacteds`, `diffusion`) and states plainly that each element is a dashboard owner. I thought about pulling the projection into a shared helper, since the two occurrences are identical. That would be a structural change, though, and this request is only about naming. I'd rather keep the edit purely cosmetic so reviewers can confirm at a glance that the semantics are unchanged. The constructor arguments, their order, the `.ToList()` and the trailing empty collection `[]` all stay as they are.

The new name is local to each lambda, so there is no risk of shadowing. I'd still do a quick check that no outer variable called `proprietaire` is in scope in either method, because the C# version that accepts the `[]` collection expression lets a lambda parameter silently shadow an enclosing local. Nothing else needs to change. No new tests are needed. Existing tests covering impact and dependance results for dashboards, if there are any, should pass unchanged, and a clean build is the main confirmation.